The ad placement rule's "SpinInterval" setting misbehaves: the spin count is 0 before the first spin, so an enabled placement shows an ad before the player has spun at all. Ad eligibility should depend only on the Enabled, MinLevel and MinSpins settings.

Right now AdDisplayRequirements reads "Ads.<name>.SpinInterval", clamps it to at least 1 with Math.Max, and requires player.Statistics.Spins % interval == 0. It checks this next to the Enabled flag, the MinLevel floor and the MinSpins floor. Zero is divisible by every interval, so a fresh player passes the interval clause at every setting, and the ad fires before the first spin. I could patch the modulo to skip zero. But the interval is meant to set how often ads appear, and I'd rather drop it from this requirement check and keep a plain yes/no from the enabled flag and the two thresholds. Pacing probably belongs somewhere else, if it is needed at all. MinSpins already covers the "not before the first spin" case.

I'll remove the interval clause, shorten the summary comment to list only ".MinLevel" and ".MinSpins", and leave the other three checks unchanged. Any config or docs that still set SpinInterval need a look, because the key will be silently ignored. The machine-spec test should enable InGame with MinSpins 1. It should then assert that the first spin shows no ad and that the "[Ad] shown InGame" line appears between the first and last "[Event] Spin {" lines.